Jobs 16 to 20 have no tests: the guide overlays in Tools, full-screen sizing and score sending, SoundManager, the DragGestur direction detection and the TalkingData analytics calls in Admanager. A regression in any of them would go unnoticed. I want tests that pin down how each one behaves. The existing job tests also repeat the win-a-Simple-game and speed-up-the-rage-board sequences inline, and the rage test leaves its finger pressed while later taps run. Those two sequences should be shared with the rule tests, and the held touch should be released before the test goes on.

Today ClassicWinShowsTheMinesAndKeepsTheRecord wins a Simple game inline. It plays btnSimple, taps the first safe cell, waits 1.1 seconds, taps every safe cell, checks that mineLeft reads "0" and waits 5 seconds. The rage test speeds up the board by calling TouchBegin on the board itself with touch id 0 and then ten TouchMoves, 40 pixels apart. It never ends that touch, so the finger stays down through the ad window and into Do("tap btnClose"). The new rule tests need the same win and speed-up sequences, so both move into the GameTest base. The job tests then call them and stop carrying their own copies.

For the speed-up I start the touch on rageContainer with touch id 5 and move it on id 5. A spare id keeps the held finger apart from the touches that Program.Tap and Do probably use, which I take to be id 0. I also have to end it. The finger has to stay down through the 60-second wait, because that is what keeps the boards falling fast until the ad window appears. After the window shows, I end touch 5, and then I tap btnClose. The shared win sequence keeps the first tap, the 1.1-second pause, the taps on every safe cell and the 5-second wait. The mineLeft "0" check does not go into the shared sequence, and the record and window assertions stay in the job test.

The helper jobs get their own test class. For the guides, CreateFingerAndClickMask on btnHelp should put the mask window at 90,1600 with size 150 by 150 and the finger slide at 115,1615. Tapping the target should run the callback and dispose the guider. CreateMask alone should place the window the same way. CreateFinger on btnSound should put the finger at 875,1615, and tapping guildfinger should remove it. SetComponentFullScreen must follow the root: the window starts at 1080 by 1920 and becomes 720 by 1280 when the content scale factor changes. SendScore should sign in once and then send each score, which the printed lines show.

SoundManager has more states than anything else here. Init should default the "music" pref to 1 and leave sound on. Background music lives on an object tagged "Sound", and a one-shot lives on one tagged "sound", which is gone after 0.25 seconds. StopBackGroundMusic clears the clip. Turning MusicEnable off destroys the music object and stops new music from starting, and turning it back on lets music play again. With SoundEnable off, PlaySound creates nothing, and Init then turns off the Stage's sound. Both the audio and the analytics assertions compare against Printed, with "\r" stripped so line endings do not matter.

DragGestur is a theory over where the first move lands. An equal diagonal of 10,10 counts as horizontal, -12,3 is horizontal and 3,12 is vertical. A 9,9 move reports nothing, so there is a start threshold somewhere between those. A second move back to the origin must not fire the event again. A second finger should make the gesture ignore moves, even after that finger lifts. After Dispose, a fresh drag must report nothing.

Analytics is the simplest part. LogEvent, StartLevel, FinishLevel and FailLevel should each print their TalkingData line, with the event's parameters and the failure reason included and in call order. Between them these tests fix positions, lifetimes, thresholds and the output text, which is the behaviour that is easiest to break without anyone noticing.